In the SmbGetter arm, a few local variables have cryptic one- or two-letter names: `s` in the loop that avoids filename collisions, and `sg` in DoWork. They make the code harder to read and review. Give them descriptive names, with no change in behaviour.

The collision loop runs while File.Exists(target) is true. On the first pass it uses the bare suffix, and after that it uses suffix-counter. It builds the next candidate as the original name plus an underscore, that piece, and the extension, then increments counter. The piece is held in a variable called `s`, so a reader has to trace the ternary to see that it is the suffix for the current attempt. I'm renaming it to attemptSuffix. I'm not extracting a helper or restructuring the loop. The comment already gives the naming sequence, and this is purely a readability change, so I'd rather not touch the counter logic or the interpolated path.

In the same spirit, the DoWork override that constructs SmbGetter with Config, ApiClient and HeartbeatTracker and awaits Execute gets smbGetter in place of sg. Both variables are locals, so nothing else needs updating. Behaviour is identical, and the collision naming (report.csv, report_{suffix}.csv, report_{suffix}-2.csv) stays unchanged. No new test is needed.